Modal pages are supposed to keep references assigned in the Inspector and fall back to looking up child objects only when a field is empty. With Unity objects, that fallback sometimes fails: a destroyed or missing reference is treated as present, so the lookup never runs. The fallback needs to run reliably in every modal page.

In OnViewPreLoad, titleText, rankImage and dialogText are each filled with the null-coalescing operator, falling back to transform.Find on a child path plus GetComponent. The trouble is that ?? tests for a true C# null and ignores UnityEngine.Object's overloaded equality. A serialized field that is missing, or whose component has been destroyed, is a non-null managed object that Unity reports as equal to null. ?? keeps it, the lookup is skipped, and the next use probably throws. An explicit != null check goes through Unity's operator and handles that case. Some fields in other modals, such as body and pointer, already use this form, so I'll match them.

The same pattern shows up in the other modal pages (confirm, alert, loading, product and dialog modals), so I'm changing all of them together. One comment there explains the fallback in terms of ?? and needs new wording. A test should cover two cases: a destroyed Inspector reference must be replaced with the child found by the lookup, and a live reference must be left alone.